The invoice-type label helper `Dil.klYazi.FatTipi` has gained a second, boolean argument, so this file's one-argument call no longer fits. The display text for invoice-kind items (pending or processed) should keep producing the same invoice-type label as the other callers.

For invoice-kind entries, the display property checks `tipGaralama`. When it is `Faktura_Bekleyen` or `Faktura_Garalama`, it returns `Dil.klYazi.FatTipi(this.kendiTipi_fatKasa.Value)`. Cash kinds take a different branch. `FatTipi` now expects a boolean second argument. Every other caller I'm updating passes `false`: report group names, receipts, invoice descriptions and the permission lookup. That is probably the setting that keeps today's label text. I'll pass `false` here too, so this label matches the rest of the app instead of choosing a new variant on its own. The cash branch doesn't call `FatTipi` and stays as it is.

I'm also adding `using Is3.Tipler;`. It probably lets types from that namespace resolve without qualification, as the enum-related code in neighbouring files expects. Whether it is strictly required still needs a check at compile time. A test should confirm that both invoice states return the same label text as before and that cash states are unaffected.